When a receiver connects but sends no description or size data, the transfer code misbehaves. Discovery records a device with an empty description, and the receive loop throws on parsing an empty string. Silent receivers should be tolerated: not listed as devices, and treated as reporting size zero.

In the probe path, after OperationsOverActiveConnection runs on the TcpClient stream and the client closes, I set IpListLocal to a pair of testAddress and devDesc without checking anything. If the remote end answered nothing, devDesc is probably empty, and I still register it as a live device. In the loop further down, when ReceiverIpList is non-null I pass GetBoxDesc() straight to UInt32.Parse. An empty string makes that throw a FormatException, and the whole loop dies.

The fix is to store the pair only when devDesc is not null or empty. In the loop I read GetBoxDesc once into a local, treat length zero as size 0, and parse otherwise. That matches the existing else branch, which already uses 0 when ReceiverIpList is null. I'm not switching to TryParse. Text that is present but malformed should still fail loudly, not look like "no data". Whether GetBoxDesc can return null still needs a look. The length check assumes it can't. Tests should cover an empty reply producing no IpListLocal entry and size 0, and a numeric reply still parsing.